Two lines in the DISM helper code are noisier than they need to be. One wraps a string concatenation in redundant parentheses, and the other builds a char array from a one-character string just to split on "|". The goal is to make them read plainly without changing what they do.

DismArgumentSingle assigns the concatenated command to message inside an extra pair of parentheses that add nothing. Further down, when a dismInfo line starts with "IIS-", the code splits it with dismInfo.Split(("|".ToCharArray())). That allocates a char array from a string and also carries doubled parentheses, all to split on one character. I could pass a new char array or a string separator instead, but Split('|') is the most direct form and it splits on exactly the same character as before. The command text also stays byte-for-byte identical: the same pieces, GetDismCommand(), " /Online /Enable-Feature /FeatureName:", the feature name and " /all", concatenated in the same order.

Behaviour should not move at all. A line without "|" still yields a single element. As the existing comment says, the lookup after the split then throws and the catch reports it. No other code needs to change. A test could pin down the exact command string DismArgumentSingle returns for a sample feature, and that a "IIS-X | Enabled" line still parses to name "IIS-X".